The Railblazer boss's laser sweep does not reliably hurt the player. The beam switches on during the fight, but it is not clear that it actually reaches and damages someone standing below the boss. The boss test only checks that the beam turns on, that the boss moves, and that rockets launch, so a beam that never lands goes unnoticed. The beam should turn from the laser toward the player below and burn him, and the test should prove this without counting rocket hits as laser damage. A boss whose main attack can't hit is broken gameplay.

Right now the Railblazer test rig gives the laser's beam child a trigger BoxCollider2D with its default size and offset. The test passes as soon as laserBeam has been active once, the boss has moved more than 3 units in x, and the rockets list is non-empty. Nothing checks that the player loses HP from the beam. So the laser's aiming or length could be wrong and the test would still pass. The in-game fix is elsewhere. It probably concerns how the beam is rotated from the laser's x toward the player and how it is scaled out to reach him. That is what the test must capture.

For the rig, the beam collider needs a real shape that behaves like the scene's beam under scaling. I give it size (0.05, 0.2) with offset (0.025, 0). That makes it 1/20 of a unit long at scale 1, and its near edge sits at the pivot, so stretching along x extends it away from the laser. The beam code probably scales to that ratio, and I still need to confirm that against the laser script. A centered default box would grow in both directions and could hit the player from the wrong side. That would make the test meaningless.

In the test I keep the Player handle and track its HP frame to frame. A frame counts as a burn only if the beam is active, HP dropped since the last frame, and no object tagged "Rocket" existed on the previous frame. The rocket check is what makes the test strict, because rockets rain during the same fight and their damage would otherwise count as a laser hit. The condition uses the previous frame's rocket presence and updates hp and rocketsFlew after the check, so damage landing on the frame a rocket despawns is still excluded. The run still has 60 to satisfy everything, and the tooltip and pause assertions stay as they are.